The config reader names its local variables badly, which hides what the code reads from config.txt. The StreamReader is called `String`, which shadows the type name and reads like the type. In readToVec the three values are stored in `hor`, `twind` and `fog`, and the result vector is `ver`. I want names that say what each value is, so the file-loading code is easy to follow and check, with no change in behaviour.

Right now both the constructor path and the static readToVec open config.txt through a StreamReader named `String`. That is legal C#, but it shadows the type keyword's alias in a confusing way. readToVec reads three lines into `hor`, `twind` and `fog`. It converts them with Convert.ToDouble, casts them to float and puts them into X, Y and Z of a vector called `ver`. The Z starts at -1 so a failed read can be spotted, and on any exception it logs "Error reading config file." The names say nothing about what the lines are. From their use as X, Y, Z, I take them to be width, height and a fullscreen flag, but that last one is probably an inference and is worth confirming against the callers. The other reader fields are already `resolution` and `renderingMode`.

I am only renaming here. The reader becomes `reader`, the three strings become `width`, `height` and `fullscreen`, and the vector becomes `config`. The read order, the conversions, the -1 sentinel and the catch all stay exactly as they are. This belongs to a wider naming cleanup in the project, where other files get similar renames. Since nothing observable changes, I only need to confirm it still compiles. Any existing config loading should then return the same vector as before.